The equipment name in the ranking equip info view is coloured through an explicit int cast of the response's quality value. That cast no longer fits how quality is typed, and it is noise. The name should still be coloured by quality, with the value passed as it comes.

Right now the handler for getRankEquipInfoResponse sets container.m_equipName.text by calling ColorQualityUtils.GetStrByQuality with (int)getRankEquipInfoResponse.quality and equipsBean.name. A few lines above, UICommonUtils.SetEquipItemBtn already takes getRankEquipInfoResponse.quality with no cast. So the quality field or the GetStrByQuality overload is probably being aligned elsewhere, most likely with GetStrByQuality taking the quality's own type instead of int. With that, the cast is redundant, or it would pick the wrong overload or fail to compile. I pass the quality straight through so this call matches the item-button call.

I keep the cast-free form rather than casting to some other type, because the rest of this method already treats quality as directly usable. I still need to check that a GetStrByQuality overload accepting the field's type exists, and look for other (int) quality casts at other call sites. A check should confirm that equipment names still show the right colour for each quality level.